Several places in the game's scene and popup scripts call ToString() on values that are already strings, such as input field text and split string parts. These calls do nothing, clutter the code and suggest the value might not be a string. Clean them up so that each call reads the string directly, with behaviour unchanged.

In ChooseGameSceneScript, the withdraw handler, userNameUpdated and the listener on ButtonConfirmEditUserName each read an InputField's text and call ToString() on it. That text is already a string, so the call returns the same value and adds nothing. Removing it leaves WithdrawAmount, PaytmNo, the UserName label and the argument to editUserName exactly as they are today. The ordering in userNameUpdated still matters: the label reads InputFieldUserName.text before the field is cleared, and that order stays.

The same pattern occurs elsewhere, so I'll handle it in the same pass. BankPopupScript calls ToString() on elements of string arrays from Split before logging them or passing them to Convert.ToDecimal. InfoPopup calls it on mTableRules.MaxChaal before comparing with "-1". MaxChaal is also passed to FormatScore, so it is probably a string, but I should check its type before dropping that call. The value.ToString() calls on decimals do real conversion and stay. No new tests are needed. The existing withdraw, username-edit and pot-limit display paths should simply behave as before.